The entity class for the link between a movement result and a VMP service exposes only its identifier. The model, however, gives this link a payment type, a reference to the movement result, a reference to the VMP service, and a V022 patient model. Code that works with these links cannot read or set any of that through typed properties, and it cannot build step queries against them. The class should expose all four attributes the same way other AKUZ entities expose theirs.

Today the partial class declares only the constant aMovementResultVmpServiceLinkID, a GuidField accessor for it, and one matching StepString. Anyone who needs the payment type or the linked records has to index Fields by a raw string and cast the value, and nothing checks that string. The neighbouring entities I am updating at the same time follow one pattern. Choice attributes get a "ch" constant and a property that returns the ChoiceField itself. References get a "p" constant and a typed get/set property over Fields[...].Value. Every constant gets a static StepString with an "si" prefix. I'll follow that pattern rather than a helper or a different naming scheme, so this class matches every other generated entity and callers can rely on the same conventions.

The references are typed as MOVEMENT_RESULT, V022_PATIENT_MODEL and VMP_SERVICE. Those classes should already be in the AKUZ.Entities namespace, though I'll confirm each one resolves without a namespace prefix. The EHR type in the teleconsultation section, for contrast, needs one. The attribute strings must exactly match the names the metadata registers. If they don't, indexing Fields fails at runtime rather than at compile time. A useful test loads a link instance and checks three things: every new property reads and writes through to the right field, PaymentType returns a ChoiceField, and each StepString carries its attribute name.